Turning a library MediaStream into a typed VideoStream, AudioStream, SubtitleStream or AttachmentStream should go through the same parser in the common library that callers and tests use directly, StreamParser.ParseStreamProperties. Today these conversions depend on the model project's extension and interface namespaces. Values that cannot be parsed should be recorded in ParsingErrors on the stream rather than silently dropped.

Right now AsVideoStream, AsAudioStream, AsSubtitleStream and AsAttachmentStream each build the typed stream from the MediaStream and then call MediaStreamParser.ParseStreamProperties. The file also imports Emby.Media.Model.Extensions and Emby.Media.Model.Interfaces, probably only for that parser. The parsing entry point is moving into the common library as StreamParser, which this file already reaches through Emby.Media.Common.DataConversion. So I point all four helpers at StreamParser.ParseStreamProperties and drop the two model usings. Another file loses its Model.Extensions import for the same reason. I'd rather not keep a forwarding MediaStreamParser, because two names for one parser invite drift. Other callers of MediaStreamParser still need a look.

StreamParser.ParseStreamProperties returns a bool, and the As* helpers ignore it. That is acceptable because failures land in ParsingErrors on the stream itself. The tests should pin down both paths. A clean library video stream maps codec "avc" to h264, keeps Level "4.1", resolution, time base, frame rate and bit rate, and leaves ParsingErrors null. A stream with codec "nocodec" and TimeBase "1/x" makes the parser return false, gives an Unknown codec and a null TimeBase, and records both in ParsingErrors. A PixelFormat of "yuv420p10" must not be reported as an error.